The null checks on m_Decoparts in the Halloween16 doll-house decoparts state use explicit casts to UnityEngine.Object on both sides of the comparison. That makes them noisy and harder to read than the rest of the code. The wanted outcome is plain, readable checks that still behave the same.

In OnFinished and in the reset method that follows it, the guard before touching m_Decoparts compares it to null with both operands cast to UnityEngine.Object. If m_Decoparts is a MonoBehaviour or other UnityEngine.Object subclass, which it probably is since it exposes transform, then the plain != null already resolves to Unity's overloaded operator. That operator also treats destroyed objects as null. So the casts add nothing and only clutter the conditions. I write them as m_Decoparts != null and leave the rest of each condition alone, including the m_Param != null part in OnFinished.

I still need to confirm the declared type of m_Decoparts. If it were declared as an interface or plain object type, dropping the cast would lose the destroyed-object check. A test should pin down that OnFinished skips Finish, and the reset skips its transform writes, when the decoparts component has been destroyed, and that both still run when it is alive.